The download user control in the installer manager has accumulated redundant locals. Several methods declare a variable, give it a throwaway value, and overwrite it on the next line. The download-URL strings for the watl4 paths are built this way, GetWebConnectType returns through a temporary that is never changed, and Download keeps a flag that is always true. This clutter triggers analyzer warnings about unnecessary assignments and makes the code harder to read. The cleanup should leave URL construction, the returned connection type, and download results exactly as they are today.

Right now GetWebConnectType puts WebConnectType.Production into a local and then returns that local, with nothing else happening in between. The download loops each build a URL for watl4 the same way. They declare downloadURL as an empty string and on the next line assign the Path.Combine result, with a slash substitution and in some places a "./" strip. The empty string is never read. Download declares ret as true, never changes it, and returns it after DownloadFileAsync finishes. These are dead stores and pointless temporaries, not defects, but they clutter the code and set off "value assigned is never used" analyzer warnings.

The simplest fix is to initialise each local at its declaration and return constants directly. I will keep downloadURL as a named local rather than inlining it into the calls. In the later loops it is used again after the call, and in all four places the name documents what the expression is. Download will return the literal true on the success path. I am not going to restructure the try/catch or touch how the catch blocks produce their results. That would widen a cleanup into a behaviour change.

The main risk is altering the URL expressions by accident, because they are not uniform. In the first per-process loop the slash replacement applies to the file name before Path.Combine. In the string-list loop the replacement applies to the combined result. The third loop replaces slashes and strips "./" on the file name inside the combine. The source-list loop does both replacements on the combined path. Each expression has to stay exactly as it is, with only the declaration merged. "Normalizing" them would change which separators end up in the URL when downloadDirPath itself contains backslashes.

The same pattern shows up elsewhere in the project, so I will clean those spots up together. The installer entry point builds a FileInfo from the assembly location that is never used. The version is read with FileVersionInfo instead, so that line can go. The Encrypt helper declares the AesCryptoServiceProvider as null and creates it on the next line, which can become a single initialised declaration. I will leave its settings, and the fact that it is never disposed, exactly as they are, so that this pass stays purely about redundant assignments.

No behaviour should change, so tests should confirm equivalence rather than new features. GetWebConnectType must still return Production. For each of the four loops, a given downloadDirPath and file name should produce the same downloadURL string as today, including one case with backslashes in the file name and one case with a leading "./". Download should still return true when DownloadFileAsync completes. The exception paths should still give the same results as before.